Reading the device sometimes returns stale data. Packets are appended to a temp file in the startup folder, and if an earlier read leaves that file behind, the next read picks up its contents. Every read should start from a clean file.

Right now the read entry point resets COMMONF to zero and calls GetReadPacket. The design relies on CSTEMP.txt being deleted on every exit path, as the field comment says. Any path that misses the delete, such as an exception or a new early return, leaves packets in the file, and the next append lands on top of them. I'd rather not hunt for every exit path. I'll delete the file at the start of each read, next to the COMMONF reset, so it runs once per read and not on each recursive retry. I'll also update the comment to match. File.Delete does not throw for a missing file, so a first run is fine. A file locked by something else would still throw. Whether the existing exit-path deletes and the retries need clearing of their own still needs a look.

In GetReadPacket, _sport.ReadExisting() runs unconditionally after DiscardInBuffer. I'll call it only when BytesToRead is above zero, since it only matters when something is actually left to drain. A test should plant a stale CSTEMP.txt and check that a read ignores its contents. It should also run a read with an empty input buffer.